Digging and chopping labor on obstacles still drives the character state machine through a separate pair of dig and axe events. The character FSM's event set is being consolidated. The hero's soil and cut-down labor animations should start and end through the FSM's standard soil and cut-down action events, so that the old dig and axe events can be retired.

Right now, when the hero does labor on an obstacle, the code turns the hero to face the obstacle's world center. It then fires Dig_start when ActionType is 1 and Use_axe_start otherwise. After a 2.4-second delay it fires the matching Dig_stop or Use_axe_stop. Those four events are being dropped from the CharacterFSM.Event enum, so this call site would stop compiling. Behaviour also has to map onto the events the FSM keeps: Soil_start/Soil_end for ActionType 1, and CutDown_start/CutDown_end for everything else. I keep the ternary on ActionType, the null-conditional on characterState and the 2.4f delay exactly as they are. Only the event names change.

Other places probably still reference Dig_* or Use_axe_*, and the FSM transitions for Soil and CutDown need checking. I need to confirm they actually accept these start/end events from this context and play the right animations.

A test should pin down three things. ActionType 1 produces the soil start and end pair. Any other value produces the cut-down pair. The end event arrives after the delay, even when the start event has already moved the state on.